During a line stakeout, the result row in the app's action bar does not show where the measured position sits relative to the line. Point stakeout already shows the distance to its target. Line stakeout should show the offset from the line and the chainage along it, in the user's distance unit, so the surveyor can walk onto the line.

The line stakeout workflow class handles coordinates and repaint signals, but it does not react to the engine's stakeout events. When the measured position is near the line, the engine raises REFRESH_OF_THE_GRAPH, and when it is far from it, OFFSET_FROM_LINE. Both carry the offset in offsetY and the chainage in offsetX, plus a chainOffValid flag. The dispatcher's StartServiceStakeOut only forwards to the point stakeout instance, so nothing fills the row during a line stakeout. I will give the line workflow its own StartServiceStakeOut. It returns early on a null event or when chainOffValid is false. Otherwise it formats both values with DisplayDistance and the short unit name from UnitManager.distanceunit. It sends them through SendUpdateGFXselect, with the translated "_gl_Offset" as the left text and the offset and "_G_chain" plus the chainage as the pair. This reuses the row that point stakeout already fills, so I avoid adding a new signal.

The dispatcher also has to call the line stakeout, with a safe cast on r, before its point-stakeout check. The app test should keep asserting the point-stakeout distance. It should then set up a line between two nodes 50 m apart and place a fix north of it. It should pin down the exact offset and chainage text in the left and right result views, including the sign of the chainage and the small offset that grid rotation adds.